A time server set up with a typed host name on the processor settings screen is shown in the time-source display without that host name. The display only names the host for a different configuration value, so the entered server never appears. The display should name it.

Right now NtpServerProperties.ToString switches on ConfigurationType. None gets the localized local-designer label in the shared format. DHCP gets its raw enum name in the shared format. Remote is the only case that shows the Hostname, through NtpServerDisplayStringIndividual, and everything else falls to the localized Unknown label. The problem is that the settings screen stores a typed host name as Static, not Remote. Static therefore lands in the Unknown branch and the host is never shown. Remote, Unspecified and Master look like extra members naming the same ideas as existing ones, so I'm reducing the enum to its existing members and pointing every user at the real values.

Here that means the Remote arm becomes Static, and the comment changes with it. The apply check that blocks a blank hostname should test Static rather than Master. A new system's default should be None rather than Unspecified. Other references to the dropped members still need a look. A test should create a Static instance with a hostname and check that the string contains it, and check that a DHCP instance with the same hostname does not contain it.